In the settings change subscription for the info popup category, the local holding the translated property names is named only `list`. That says nothing about what it holds, so the callback logic is harder to read. Give it a descriptive name. Behaviour must not change.

The lambda takes the changed key names, keeps only those that IInfoPopupSettingsImpl.DeclaresKey accepts, and maps them through GetPropertyName. The result goes into a local called `list`. The action is invoked only when that collection has at least one entry, and it receives the collection. The generic name hides that these are property names, not raw keys. The comments around it explain the filtering, but the variable itself should carry that meaning. I'll rename it to changedProperties, matching the incoming changedKeyNames.

This is a pure rename inside one closure. The filter, the projection, the Count check, the call to action and the observeOnSynchronizationContext argument all stay exactly as they are. Nothing outside the lambda refers to the local, so no other code needs to change. Existing tests of the subscription should keep passing unchanged. At most, I'd check that the action still fires only when a declared key changes and that it receives the mapped property names.